The fog tint code in DayNightSurvival uses the cryptic local names hdr, hdg and hdb for the hue, saturation and value it gets back from Color.RGBToHSV. Readers can mistake these for RGB channels. The names should say what the values actually are, and the fog behaviour must not change.

In the update path, the fog colour is turned into HSV through Color.RGBToHSV. The three out values land in hdr, hdg and hdb. Only the last one is scaled by time: it becomes hdb * 0.8f * time + hdb * 0.2f, so the fog never drops below a fifth of its base brightness. The names look like "red, green, blue" with a prefix, which is wrong. That makes the brightness formula harder to follow than it needs to be. I'm renaming them to hue, saturation and brightness so the HSV order reads directly.

This is purely a rename. The call order, the 0.8 and 0.2 factors, and the final HSVToRGB call stay the same, so RenderSettings.fogColor comes out the same for every time value. I'm not pulling the formula into a helper, because the one-line expression stays clear once the names make sense. A quick check is enough here: the fog at the darkest and brightest points should look exactly as before.